The SHARC designer cannot be used on its own, without the host. With no arguments the window never appears. Given an input project and an output path, it produces no library. Saved projects do not load back their cell info, library or assignments. The design surface has no toolbox or event binding. Edit commands such as Delete do nothing in the cell builder and parameter panels. Saving a project that has never been opened can fail. The designer should run standalone, open and save projects faithfully, and build a library from the command line so builds can be scripted.

The main form's constructor only runs InitializeComponent and sets the caption. Nothing creates the design tab, so the surface setup that registers the toolbox and property grid never runs. The entry point is being changed so the no-argument case runs the window's message loop. The input, output and message-flag case needs something on the form to drive it. I want the default constructor to call AddTabForNewHost("Design", null). I also want a second constructor taking input, output and dispmsg that chains to it, calls Open(input, dispmsg), and then calls GenerateLibrary(true, output, dispmsg). That keeps batch mode on the same code paths the menus use instead of duplicating open and build logic. InitializeDesignWindow probably constructs through it, but I still need to confirm that.

Inside the surface setup, the toolbox and event binding services are registered under types from System.Windows.Forms.Design. The designer infrastructure looks them up as System.Drawing.Design.IToolboxService and System.ComponentModel.Design.IEventBindingService. As things stand, the lookups miss, so there is no drag from the toolbox and no Events tab binding. Registering under the proper interface types is enough; toolbox1 and EventBindingServiceImp stay as they are.

Loading matches elements named StudioDocument, Library and Assignments. The saved files evidently use other names, so those branches never fire. I am switching the matches to CellInfo, ADIBRIDGE and AssignmentList. I still need to check that these are exactly what the save path writes, because a mismatch in either direction silently drops data. The Library branch has an early return when the library fails to load, and that behaviour stays attached to the renamed element.

The delete case passes the whole tool key, "ButtonTool_Delete_Tool", to cellBuilderDlg1.PerformAction and paramCtl1.PerformAction. Those panels probably expect a bare action name. Stripping the 11-character "ButtonTool_" prefix and the trailing "_Tool" (16 characters in all), then removing underscores, yields "Delete". That formula only holds for keys of exactly that shape, so every other key routed through the same case needs checking against it. Separately, the library-generation path hands buildInfo to GUIBuilderGetData without making a new one. It should get a fresh DLLBuilderInfo each time, so nothing is null or left over from an earlier build. Save tests currentdir against string.Empty, which lets a null directory slip through. string.IsNullOrEmpty sends both cases to SaveAs.

The using lines for RALDARENPluginLib, BasicHostPlugin, SharcPubLibNameSpace, DataLibNameSpace, FixIntLibNameSpace and CBLib are probably only needed in the hosted build. I am dropping them here, but I need to confirm that nothing left in the file resolves a type through those namespaces. Alongside this, other pieces are needed. DLLBuilder needs a constructor and FormatTheAlgorithm so GenerateLibrary actually emits a library. The runtime compiler's referenced assembly names need correcting and the nonexistent system.math.dll dropped. Evaluate needs the fully qualified class name. The module name trimming in the library list needs adjusting. The entry point's argument count check needs fixing.

Tests should check several things. A project saved and reopened restores cell info, parameters, the library and assignments. The input/output constructor leaves a generated library in the output directory. Delete reaches both panels as "Delete". Save with a null current directory falls through to SaveAs. After construction, the surface returns the toolbox and event binding services when asked for by their System.Drawing.Design and System.ComponentModel.Design types.